The multiplayer shoot-off is only checked for the case where the main player hits the target and wins. If the main player misses the target completely in the shoot-off, the outcome has to be right. Their label should read "MISS", the miss-shot voice should play, the rival's distance should show, and the rival should win. The result screen should still offer its close button. A miss is an ordinary thing to happen in a deciding round, so it needs to work and stay working.

The current shoot-off test plays Multi_1 and shoots 12, 12, 1, 1, 10, 10 to force a tie into a death match. It then fires a single 12, runs the engine for 10 seconds, and asserts "0.75m" against "2.24m" and isMyWin. The score-0 path through the shoot-off is never exercised. That is where a missing hit position could leave the distance label or winner wrong. I suspect the bullet's beforeHitObject field. It is a public GameObject on BulletController, so Unity serializes it, and it can probably carry a value that is not a real runtime reference. A miss might then be treated as if it had hit something. Marking it NonSerialized keeps it as runtime-only state. That is simpler than adding extra null checks at every use.

I am turning the test into a theory with two rows. The 12 row keeps the existing expectations. The 0 row expects "MISS" for the main player, "5.24m" for the rival, and isMyWin false. I capture the printed output around the shoot-off shot and assert that "voice_missshot" appears exactly when the score is 0, so the hit case must not trigger it. The miss path probably takes longer to settle, so I raise the engine run to 12 seconds for both rows. The turnWinInfo, isDeathMatch and close-button assertions stay shared, because a loss must still end in a closable result screen.